The project archive service contracts are too thin for the archive UI to be built on them. A caller cannot tear down a file browser it has created, and cannot follow a download as it progresses. After a failed transfer it cannot learn what went wrong, and it cannot copy a file between disks on a drive. File listing entries also lack the details a listing view needs: creation date, size, source disk, and whether the entry is the drive's active application archive.

At present the factory can create a file browser but offers only DestroyFileTransfer, so browser lifetime has no symmetric teardown. IFileTransfer raises completion events and nothing in between. IFileTransfer2 is an empty extension of IFileTransfer1. ISimpleFileInfo exposes only a name and a folder flag. I'm filling in these members to match what the callers need. I put the error and the copy operation on IFileTransfer2 rather than the base interface, following the versioned-interface pattern the file already uses. DownloadProgress, though, goes on IFileTransfer next to the completion events, and that means every implementer of that interface has to add it.

Some of the choices need explaining. Length is a string, probably preformatted for display. IsActiveApplicationArchive is settable because the listing consumer probably marks it after comparing entries with the drive, not the provider. CopyFile takes the IP address plus separate source and destination disk, folder and file name, so renaming during a copy is allowed. Error is for reporting a failure after the completion events fire. The implementing classes and any test doubles still need a look and must be updated. Tests should check that DownloadProgress fires before DownloadCompleted. They should also check that Error is populated after a failed CopyFile, and that DestroyFileBrowser releases the browser.